The tree views set node icons with bare numbers: 0 for folders (type '1') and 1 for everything else. These magic indices are repeated in several places and hard to read. They should use named image-list positions instead, with no visible change to the icons.

Right now, when a node is built from an item whose type character is '1', it gets ImageIndex and SelectedImageIndex set to 0 and a placeholder child so the expand glyph appears. All other types get 1 and no children. The same literal 0/1 pair appears in at least one other file that builds child nodes. Nothing states that 0 means the folder image and 1 means the file image, except the order of the images in the list. I replace the literals with (int) casts of ImageListIndex.ImageListIndexIconFolder and ImageListIndexIconFile so every call site uses one definition.

The enum values must stay at 0 and 1, or the icons will move. I should check that the enum is defined with those values and that the image list is filled in that order. It's probably worth searching for other raw image-index literals too. A test should confirm that folder nodes still show index 0 and file nodes index 1, for both ImageIndex and SelectedImageIndex.